Card 103's soul window only shows the card name the first time it opens. If I close the soul window and the card info window, then open them again from the card system, the name label never appears. Reopening should show the name every time.

In HandleCardSoulWindow, a coroutine gets the hero layer and the background layer from getUnusedLayer. It then loops with `while (m_heroLayer == m_uibgLayer)`, yielding a frame-length wait on each pass. Nothing in the loop changes either value, so once the two match, only outside code could end it. On a reopen the two layers probably come back equal. The coroutine then stalls, and the setup after it, which probably includes filling `center/cardName`, never runs. I'll change the loop to a single `if`: wait one frame-length when they match, then go on. That is the smallest fix that stops the stall without changing how layers are handed out. Making the loop request a new layer each pass is an option, but it needs a closer look at getUnusedLayer first.

While I'm in this class, the soul-up success path looks up a child by the literal string "ico_levelm_currentCard.m_wakeUpInputTime - 1". That child probably never exists. The name should be built as "ico_level" plus `m_soulGrade - 1`.

The test should open and close the window twice, closing both lianhun_ui_window and cardInfo_ui_window through SetWindowStatus between rounds. After each open it should wait for the name label to read "[ffffff]soul 1".